The fade log line only says where a screen fade ended ("fade: to clear over …"), not where it began, so a black-to-clear fade can't be told apart from any other fade ending clear. The reported duration also seems to start late, at the first frame that already differs rather than the last steady frame. The log should name both ends of the fade and report how long it really took.

The watcher samples Scenes.FadeOverlay each frame, treating a disabled overlay as fully transparent, and compares that colour with LastFade. When the colour first differs it records FadeStart as the current time. So the interval between the last steady sample and the first changed one is lost, and the duration comes out short by about one frame. The start colour is never kept, so the printed message can only describe the end. There is also a baseline problem. LastFade starts as the default colour, transparent black. If the overlay is already opaque the first time it is seen, that first comparison probably reads as a fade that never happened. The same would happen if the overlay object gets swapped out.

My fix is to remember the time of every sample as well as its colour. When a fade begins, I take the previous steady colour and time as the fade's origin. I also track which overlay is being watched. Whenever that reference changes, I reset the baseline to the current colour, so a new overlay never starts a fade by itself. The message becomes "from -> to over N s". The test that expected "fade: to clear over 2.00 s" now has to expect "fade: black -> clear over 2.00 s".